Each file row in the studio project tree should show whether the file can be reached right now: either the project is online or the file's working copy is on this computer. Today a row shows only whether the folder's rights allow writing, so users working offline cannot tell which files they can still open.

Today the file row view model has its own CanWrite flag. Its WorkingCopyPath getter calls ProjectFile.GetWorkingCopyPath() directly. That SDK call now returns Task<string>, so a synchronous property can no longer use it without blocking, which would probably stall the UI thread when the tree binds to it. I'm turning WorkingCopyPath into a plain settable property that holds the path the file manager last reported, with null meaning there is no working copy. Whoever refreshes the row awaits the lookup and assigns the result. The rights flags CanWrite, CanDelete and CanRename now live on the shared tree-item base class. I'm dropping the row's own CanWrite so it doesn't shadow the base property.

In its place I'm adding IsAvailable. The refresh code should set it to true when Project.Online() is true or a working copy path exists, and to false otherwise. These are plain auto-properties, so the refresh path has to set them before the row is shown. Any bindings or callers that used the row's old CanWrite or the computed getter still need a look. Tests should pin down three things. An offline file without a working copy is unavailable. An offline file with one is available. WorkingCopyPath stays null until it is assigned.